During free spins, a win larger than the int range is not added to the free-spin total correctly. With a single free spin paying 3,000,000,000 coins (two winning lines of 1,500,000,000 each), the free-spin play bar's total-win counter does not end on 3,000,000,000 once it finishes counting up. The full value should land, including when the running total already sits above the int limit, so that the total shown for a free-spin round always matches the coins the server awarded.

In the free-spin play bar, the method that adds a win to the total first reads the current value back out of totalWinAmountText. It strips the commas and parses the text as a long, falling back to 0 when parsing fails. It then asks the UITextNumberSlider on that text to slide from the current amount to its TargetedValue plus the new amount. Both arguments are cast to int on the way in, so the parsing into a long gains nothing.

That cast is the bug. Once TargetedValue plus amount goes past int.MaxValue, the cast wraps and the slider counts toward a wrong, probably negative, target. The start value has the same problem: a total already past the int range, read back from the label, gets cut down too. Either number can exceed an int, so the only correct fix is to stop narrowing them. I'll pass currentAmount and TargetedValue + amount to SlideNumber as longs. Clamping to int.MaxValue would avoid the wrap but would still show the wrong total, so I won't do that.

This depends on SlideNumber accepting long arguments and on TargetedValue being a long. The parse already uses a long, which suggests the slider was built for it, but I need to check UITextNumberSlider's signatures. If only an int overload exists, dropping the casts won't compile, and widening the slider becomes part of this work. I also need to confirm that the amount passed into this method is a long all the way from the spin result, and is not narrowed further up. Otherwise fixing this line alone won't help.

The test has to drive a real free-spin round, not call the method directly. I'll set up a simulated Spin that triggers free-spin mode with one free spin and no win. A FreeSpin result follows, with coinsWin of 3000000000L made of two winning lines of 1,500,000000 each. So each line fits in an int but their sum does not, which is exactly the case that overflows. The test clicks spin, continues past the FreeSpinStarter pop-out, waits for the FreeSpin layout, and starts the free spin. It then pumps until the FreeSpinFinal pop-out is active and the slider on totalWinAmountText has stopped sliding.

At that point the text, with commas removed, must equal "3000000000", and the scene must have logged no exceptions. Waiting for Sliding to end matters: the point is the value the count-up settles on, not some value partway through. Using two lines per spin also covers wins that arrive as separate pieces, as long as they are summed as longs.